Two typos break Exchange/AD work. The German label "Assistent" is translated to the attribute "assistent", which is not a real directory attribute, so the assistant field cannot be read or written. The WMI connection also uses a misspelled NTLM authority prefix, so the Exchange connection fails. Both need fixing.

In `transAttrib`, German UI labels map to LDAP attribute names. "Assistent" currently returns "assistent". That is the German spelling leaking into the attribute name. The actual Active Directory attribute is "assistant", so any lookup or write through this mapping targets a nonexistent attribute. Separately, where the `ConnectionOptions` for the `root\MicrosoftExchangeV2` scope are built, `options.Authority` is set to "ntdlmdomain:EXAMPLEDOM". WMI recognises the "ntlmdomain:" and "kerberos:" prefixes, so the extra "d" makes the Authority invalid. This contradicts the comment just above it, which says the field selects NTLM authentication.

Both fixes are plain string corrections. Nothing structural needs to change, and the other mappings stay as they are. The German key "Assistent" itself stays correct, since it matches the UI label. A test should check that `transAttrib("Assistent")` returns "assistant". Callers of this mapping probably still need a look, in case anything relied on the old wrong string.